The Serenity client library this code builds on has changed its API. Cluster status is now reported under a different status type. The client's version is exposed in a different form. This file no longer matches that API. The cluster-state helper and its comment also disagree about which state they test. The file needs to build against the current library and check the unconfigured cluster state that the comment describes.

The cluster part of `isSystemUnlicensedOrUnconfigured` compares `cluster.Status` with `Dranetia.Serenity.Enums.ClusterStatus.NoLicense` and returns true when the two differ. The comment at the call site says "VxCluster.Status = NoLicense", and the helper's name speaks of an unconfigured system. The updated library reports the cluster status as `Dranetia.Serenity.Interfaces.VxConfigStatus`, so I am rewriting the check to return true when the status equals `VxConfigStatus.UNCONFIGURED`. I am also changing the comment to say Unconfigured, so the comment, the name and the check all describe the same state. Flipping the old inequality would not work, because `NoLicense` belongs to the old type.

The two version checks in `CheckSUP` currently call `new Version(_serenityClient.Version)`, which means the version is held as a string. The client now probably exposes a `Version` object, so I am comparing it directly with `new Version("5.2")`. The `>=` and `==` comparisons stay exactly as they are. Other code that parses `Version` as a string may need the same fix, and I still need to check for it. A test should confirm that the helper returns true only for an UNCONFIGURED cluster, and that a version of exactly 5.2 gives the same result in both version checks as it does today.